In GetFaxDestinations, the list that collects fax destinations is named `fds`, which is cryptic and makes the method harder to read and maintain. Rename it to something that says what it holds. This is a readability cleanup only. The returned list, its ordering, and the "BAD NUMBER" placeholder must all stay exactly the same.

GetFaxDestinations builds a List<FaxAddressBook> in a local called `fds`. It first adds one item per row from ClientDataAccess.GetFaxAddressBook, with each item's numbers coming from FaxAddressBook.GetFaxNumbersForDialId. It then adds one item per row from GetFaxAddressBookEntries. For those, a null or whitespace FaxNumber becomes "BAD NUMBER". Finally it returns the list. The abbreviation forces a reader to work out what `fds` means, while the method name already uses the phrase "fax destinations". So I'm renaming the local to `faxDestinations`, matching the vocabulary the code already uses.

The variable is local to this method, so nothing outside it has to change. The rename covers the declaration, the two Add calls and the return. I'm not touching anything else, including the one-query-per-dial-row lookup and the unmerged duplicates the comments describe, so behaviour stays identical. No new test is needed for this change itself. Any existing test of GetFaxDestinations should keep passing: it should still show dial-table entries before address book entries, and the "BAD NUMBER" substitution for blank numbers.